For 21 and 22 wires, the sorting-network generator does not yet produce networks of the best known depth. It produces networks one layer deeper, depth 13 instead of 12. The test table has to carry these two widths as known exceptions. Callers who build comparator circuits from these networks get an extra layer of latency at these sizes. I want both widths to reach the published best depth of 12, to drop the exceptions from the tests, and to have the doc comment say where the new networks come from.

At present the method returns hardcoded layer tables for a range of small widths, including 17 to 20 wires. Any width it does not list falls back to the general construction. That construction sorts the lower n/2 and upper n-n/2 wires in parallel and merges them with MkMergeNetwork. For 21 and 22 this fallback is what runs today. The test file confirms the result is one layer too deep. BestDepth lists 12 for both widths, but DeeperDepth carries entries of 13 for 21 and 22, so the tests currently accept the deeper result.

The cause is in the shape of the recursion. Sorting 11 or 10 wires and then merging two sorted halves of that size probably cannot get below 13 layers: the 11-wire half costs its own best depth, and a merge of that width adds several more layers. Tuning MkMergeNetwork would not close the gap, because the split-and-merge structure forces a full sort of each half before merging. The best-known depth-12 networks use a different structure, so the practical fix is to add them as explicit tables next to the existing ones for 17 to 20.

For 22 wires, the first seven layers sort a 12-wire block so that its 0-1 outputs are sorted except for three positions. Alongside that, the other wires are sorted as a 10-wire network. Five merge layers found by a SAT search then finish the job, which gives 12 layers in total. The 21-wire network is the 22-wire one with a wire removed and the remaining indices renumbered, which keeps depth 12. This matches how the comment already treats 19 wires as 20 with an end wire removed. I will extend the summary comment in the same style, so readers know where both tables come from and why they are hardcoded. The fallback path and the 2 to 9 size note stay as they are.

Each layer must satisfy the usual invariants. Within a layer no wire appears twice. Every pair has its lower index first. Every index stays below n. A single mistyped index in tables this large would break sorting for some input, so I will rely on exhaustive checking, not inspection. These networks are chosen for depth, not comparator count. I need to look at how BestSize and LargerSize are applied in the tests. If they are checked against this method, the new comparator counts must fit. LargerSize already has an entry for 21, but I have to confirm what 22 needs.

On the test side, the entries for 21 and 22 come out of DeeperDepth, leaving only 23 and 24. The depth assertion then holds these widths to BestDepth's 12. SortingNetworksSortAllZeroOneInputs should cover 21 and 22 as well. By the 0-1 principle, sorting all 2^21 and 2^22 binary inputs is a full proof that each table sorts. This is larger than the earlier widths, so I should check that the test remains practical, probably by running it with bit-parallel evaluation if it does not already.

What the tests must pin down is that both widths sort every 0-1 input and have exactly depth 12. The layer-disjointness and index-ordering invariants should also be enforced on every layer. Then a typo in either table fails loudly and is never silently tolerated.